Price-field alerts with a fixed limit never fire in real time. An alert set on a price field, such as "last above X", is saved and reloaded. But only trend-line alerts get live data checks, and the tick check reads the NetChange field whatever the alert is watching. The stored limit of a non-trend-line alert is also dropped on load unless the alert has bands. Price-field alerts should track their own field against their fixed limit, fire when it is crossed, and keep that limit after a restart.

In the manager, a newly accepted alert is subscribed to data notifications only when oAlert.Trendline is set. When alerts are loaded from the recordset, LastLimit is assigned only when NumBands > 0. So a plain price-field alert never receives ticks, and after a reload it also loses its fixed limit. On the alert side, the check returns Nothing for anything that is not a trend line. The tick handler takes its price from enuFieldNet for every alert, so even a trend line is compared against net change rather than the last trade. I am extending both gates to cover alerts with RTField > 0. That keeps signal, pattern and indicator alerts with the manager's own checking, and I am not making every alert subscribe.

The price source becomes enuFieldLast for a trend line and, otherwise, the RTField translated through CAlertUtil.TranslateAlertToRTField. Recalculating the limit with CalcTrendlineLimit now runs only when mbTrendLine is true, so a fixed limit is not overwritten on each tick. On load I also restore LastLimit whenever the alert is not a trend line. I am leaving the ordering of NumBands before Limit as it is and updating the comment to match. Tests should cover the following:
- A price-field alert that is created and then reloaded keeps its limit.
- It fires when its field crosses the limit.
- A zero field value is skipped.
- A trend line now compares against the last trade.
- Alerts with RTField <= 0 that are not trend lines still get no subscription and still return Nothing from the check.